The shooting gallery test does not check what happens once time runs out. When the defeat panel is open, a click on a duck behind it should not count, because the panel ought to take those clicks. The test should pin this down, now that test clicks go through the UI the way a player's would.

The shooting gallery test runs the timer down with "wait 15", checks that the timer reads "00:00", and clicks Continue/Replay. It never checks whether the game still reacts to the world underneath. Until now the test harness's Click called handlers on the target directly, or pressed the mouse over a world target with nothing marking it as over UI, so a panel drawn over the game could not block anything. Now Click is made to raycast UI first, and the defeat panel is being given a Canvas, a GraphicRaycaster and a Shade image. That means a click aimed at a target should land on the panel, and the score should not move.

I add one assertion between the timer check and the replay click: that Shoot("Duck") returns "0". This pins down two things. The shade covers the targets, and the score stays at its final value while the panel is open. The replay checks that follow stay the same, so they still confirm that the score resets to 0.